Some source comments in the main form are still in German, while others across the project (the report-copy timer, the epicrisis form) are also German. Maintainers who do not read German cannot follow them. All code comments should be in English, and behavior must stay the same.

In MainForm two comments are in German. One sits above the check that picks the title picture: My.Settings.DirToMainImage if it is set and the file exists, otherwise the picture shipped with the program. The other sits in the yellow marker branch, where the points of curveCollectionXY are gathered as one stroke before a new one begins. Both comments are in German, so I translate both faithfully and leave the statements as they are. I am not rewording them into new explanations. I want the meaning kept exactly.

The same sweep covers other files. In OkCopyToReport the tick-count note becomes "8 ticks of 100 ms". In FormEpicrisis the notes about calcc and the empty first table row get the same treatment. Nothing runs differently, so no test targets these edits. The existing suite should simply keep passing.